ReposedReport's SCHEMA is currently derived from the class itself. It should instead spell out the record it describes: the fields rpt, data, oddlSchema and args, in builder order, with oddlSchema marked optional. That way the schema states the file format's actual shape rather than whatever is inferred from the type.

Today ReposedReport.SCHEMA is built as new Schema(typeof(ReposedReport)), so its shape comes from the generated class. The doc comment above it already promises more than that: it says oddlSchema is wrapped in an ODDLSchemaOrNull schema with a single "some" member to mark it as optional. Reflection over the class does not obviously produce that wrapper. I want the schema to carry the record explicitly, so I'll switch to the record form: the type name "ReposedReport", the field names, and the field schemas. Those are ReportSchema.SCHEMA, TreeData.SCHEMA, an inline "ODDLSchemaOrNull" wrapper around ODDLSchema.SCHEMA, and RSQueryArgs.SCHEMA. ReportRepository is getting the same treatment.

The field order has to match the builder and traverser indices, and the names and schema arrays must stay aligned. Static initialisation order also matters: each referenced SCHEMA must be non-null when this one runs, which probably needs a check for cycles. A test should pin down the four field names in order, their schemas, and that oddlSchema comes out optional with ODDLSchema as its type.